Several invoice reports fail when run, because SQL Server rejects their queries. The department-and-item daily report, the department summary of invoice totals, and the per-invoice reports fail or are fragile. The per-invoice reports include the detailed active and cancelled sums, tax return, conference and reservation invoices, and aged analysis. These queries group by, or take MAX of, name expressions built from subqueries. The reports should run again with the same rows, columns, totals and ordering as intended: one row per invoice, per department, or per day, department and item.

Today these reports build one flat SELECT and aggregate on it directly. The daily product reports group by a day cast plus the `group` and `item` expressions. The department summary groups by a `department` CASE that holds nested subselects on product types and products. The per-invoice reports either wrap a name in MAX, as in `MAX(name)` for tax return, conference, reservation and aged invoices, or pass an aggregate into helpers such as `ReportGridForm.UserName("MAX(SdInvoices.UserID)")` and `GuestName("MAX(R.ContactID)")`. SQL Server does not allow a subquery inside a GROUP BY expression, and it does not allow an aggregate over an expression that contains a subquery. The name helpers and the department and item expressions are probably scalar subselects, so these queries error out.

There are two shapes of fix. For reports that are truly keyed on computed labels, I move the aggregation outside. The inner query produces one plain row per record, with the label computed per row under an alias. `ReportGridForm.GroupBy` then totals that derived table by the aliased keys and orders the result. The other report files already move to this helper for the same reason, and their signature is inner select, keys, aggregates, order. For the daily report the inner select becomes day, department, item, `T.Quantity` and `X.Amount`, grouped and ordered by "Day,Department,Item". The department summary uses "Department" as key and order, with `SUM(Amount),SUM(Tax1)`. It used to order by column 1, which was the department, so ordering by the named key keeps that.

For per-invoice reports a derived table is unnecessary. The names hang off columns that are fixed per invoice, so I add those raw columns to the GROUP BY and drop the MAX. The name helpers can then take plain columns. `perInvoice` gains `SdInvoices.UserID`. The detailed sums also group on `R.DateArrival`, `R.DateDepart` and `R.ContactID`, and the nights DATEDIFF uses them directly. Aged analysis now groups on `AccountID` and `ContactID` too. I keep `MAX(CancelDate)` and `MAX(CancelReason)` as they are, since those are plain columns.

Widening the grouping is safe only if none of the added columns can split an invoice into more rows. `UserID`, `AccountID` and `ContactID` belong to the invoice row itself. The reservation columns come from a left join on the invoice's single `ReservationID`, so each invoice still gets one reservation or nulls. Because `perInvoice` is shared, adding `UserID` also affects the undetailed sums and the tax and booking reports. That is harmless for the same reason, but I should check those callers.

The derived-table inner selects need unique, usable column names. In the daily report `T.Quantity` and `X.Amount` surface as Quantity and Amount. In the summary, `SxInvoiceTransaction.Amount` and `SdTransactions.Tax1` become Amount and Tax1. The department summary's aggregate columns stay unnamed, as before. The code that reads them by position from `mCol = 1` onward should still see department, amount and tax in that order. The aged report's `age` expression uses `SdInvoices.DateCreated`, which stays grouped, so its CASE columns are still valid.

A test should run each affected report against data whose product-type, user, guest and account names come from lookups. It should confirm that no SQL error occurs. It should also check that the row count equals the number of invoices, or of distinct day, department and item combinations. Finally, the totals should match sums taken straight from the transaction rows, including a reservation-less invoice in the detailed report and non-zero balances in every aging bucket.